Promotion editors cannot change a promotion's deferred bonus payment settings from the promotion edit form, so adjusting when bonuses are paid out needs some other route. The form should let them edit the deferred payment and its parameter when the promotion has one.

The bean loader already fills the editing bean with dictionaries such as Sexes, TrustedTypes and PlayerGroups, but nothing about deferred payment. The editor is getting a button that opens ChangeBonusPaymentSettingsForm. That dialog needs the server's deferred payment constant, and it needs to know whether the promotion recurs monthly, probably because the valid payment parameter depends on that. The clean spot to gather both is the loader, next to the other lookups. So I set bean.PromotionDeferredPayment from sessionData.Constants.PromotionDeferredPayment. I also set bean.IsMonthRecurrence by comparing PromotionRecurrence.Month with bean.Promotion.Recurrence.

I don't compute these in the form, because the form only sees the bean and should not reach into session constants. PromotionRecurrence may be null, so I use the null-conditional operator with == true to make a missing constant mean false. A test should check that IsMonthRecurrence is true only for a month recurrence and false when the constant is absent. It should also check that the button is enabled only when DeferredPayment is not null.